Three gaps in the full version. When the clock runs out, the game should end cleanly: the timer stops, the final score is worked out, the cursor returns, menu music replaces game music, and the time-out screen appears. "Play again" should start the same game the menus set up. The high-score filter tick box should be remembered between sessions, so the table shows the expected scores.

On startup, GameManager already restores go_hud, the opponent count and playMusic from PlayerPrefs. It then forces sel_turret and sel_env to fixed values for the high-score filter. The filter choice itself is never read back. DisplayHighScores decides between all scores and filtered scores by checking whether pbSettings["filterHS"] equals 1, so I load that key from PlayerPrefs into pbSettings, falling back to the current filterHS. For play_again, I add GetPreferences. It reads back the opponent count, the difficulty string (defaulting to ReturnLevelText(sel_diff)), the number ReturnLevelNumber gives for that string, and the arena. It finishes with ArePrefsSet. Which callers invoke it, and how that interacts with the sel_env override, still needs a look.

For the time-out, I put the sequence in one method, GameOverStuff. It sets gameOver, calls StopResetTimer, calls CalculateGameScore, and shows the cursor. If can_music allows it, it swaps game audio for menu audio, then loads "Messages". The lost path also now calls CalculateGameScore before its scene loads, and the won path calls it after its LoadLevel call, so every ending produces a score.

A test should cover three things. A time-out must reach Messages with a computed score. The filter setting must survive a restart. Play again must reproduce the saved difficulty, opponents and arena.